Questionnaire questions that are not marked single choice still behave like single choice: turning on one option turns off the others, so a respondent can never pick several answers. Multiple-choice questions should accept several options at once and record all of them when the questionnaire is submitted.

Today QuestionShow gives every choice question's toggles the OptionPanel's ToggleGroup, whether or not is_single_choice is set. The existing comment even admits that this allows only one option on at a time. Submission then reads the answers through ToggleGroup.ActiveToggles(), so the collection step also depends on the group. The fix is to assign the group only when cur.is_single_choice is true. Because multi-choice toggles will then have no group, submission can't ask the group for active toggles. Instead it walks the OptionPanel's child transforms, takes each Toggle and keeps those with isOn. That reading works for both kinds of question. The other route would be to keep the group and turn on allowSwitchOff, but that still lets only one toggle be on, so it doesn't solve the problem.

The test copies the assets and flips Q_FIRE's is_single to false in FIRST_ques.xml. It then answers two options and submits. It should check that the sent body joins both labels with "+" and still awards 200 points. The 200 probably depends on the scoring, which still needs a look. Single-choice questions should behave exactly as before.